The module initializer still wires up a hand-built factory that turns Ls346Settings into an Ls346Simulator. Nothing should need it now, and it keeps a dependency on the timer interface alive. Module startup should register only the services actually in use, so the setup stays lean and easy to follow.

In OnInitialized the module registers a custom factory of type Func<Ls346Settings, Ls346Simulator>. Each call builds a new Ls346Simulator from the settings and from an ITimer resolved out of the container. That registration is the only reason the file imports System and PrisaDex.MLInfrastructure.Interfaces. I'm removing it because the simulator is probably now created some other way, or no longer built through this delegate. Leaving a stale factory in place hides how the simulator is really constructed and can hand out an instance with a different timer than expected. I'm not replacing it with a new registration here. The Ls346SettingsService, CurveCacheReader and navigation registrations stay exactly as they are.

Before dropping it, I still need to search the project for anything that resolves or injects Func<Ls346Settings, Ls346Simulator>. If something does, resolution will now fail at runtime, so that caller has to change in the same step. Once the factory goes, the two imports are unused and should be removed. A test should check that the module initializes and that every view and service it registers still resolves from the container.